The HTML report pages colour their heading rows with each team's primary colour, but every report turns that colour into a bgcolor value through a different helper: HexIt on player pages, and hez, RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX and HTMLColor elsewhere. All these names for one job make the code hard to follow. The output might also drift apart from page to page. Every report, including the player profile page, should produce its team-colour bgcolor values through one shared conversion. The existing black fallback for free agents should stay as it is.

The player profile report writes several sections: the name header, scouting report, ratings, awards, career stats and playoff career stats. Each starts with a heading row. When x is greater than 0 and at most 48, that row gets bgcolor from HexIt(TeamList.Item(x).PrimeColor). Otherwise it gets a quoted "#000000", so free agents get black behind the white heading text. HexIt's result is concatenated straight into the attribute with no quotes. A comment near the first use says it must therefore contain no spaces.

The trouble is not in this file alone. The team, depth chart and statistics reports each call their own converter for the same PrimeColor value: hez, RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX and HTMLColor. Some pass the value through CInt first, others pass it raw. Nothing guarantees these helpers agree on format. With nine names for one operation, anyone editing a report has to check which one it uses and what it returns.

I will use a single ColorToHex everywhere and switch each call site to it. That is better than picking one of the existing helpers and keeping the rest as thin aliases, because aliases leave the inconsistency in the code. I also won't quote the attribute at each call site. The unquoted form is used everywhere, and the existing comments record that as a known rule. The cleaner contract is for ColorToHex itself to return a value with no spaces, and I'll keep the comment pointing at it. In this file, the six heading rows change and the explanatory comment renames HexIt to ColorToHex. The x range check and the black else branch stay untouched. The other reports get the same one-call swap. The comments that name hez, Color2HEX or HTMLColor are reworded so they don't point at the old names.

Before deleting the old helpers, I need to find where they are defined and look for other callers. Any remaining use would break the build. I should also check whether any of them did something different from a plain hex conversion, such as reordering channels or adding a leading "#". If so, switching to ColorToHex would quietly change colours on some pages. ColorToHex has to cover whatever the strictest caller relied on.

The argument type matters too. A few call sites pass CInt(PrimeColor) and the rest pass PrimeColor directly. ColorToHex must accept both without an overflow or a lossy conversion. That probably means taking the widest type PrimeColor can hold and making sure CInt never truncates a valid colour value.

A test should call ColorToHex on known values and pin the exact string it returns. Cases should include zero, pure red, pure blue, and a value with small components that needs zero padding. Each result must contain no spaces. A report-level check should confirm that a player on team x between 1 and 48 gets the team's converted colour, while a free agent still gets "#000000". A team page and a player page for the same team should produce the identical bgcolor string.